Muting music in the game only silences the exclusive track that is currently playing. Every other sound keeps playing at full volume, and the same happens the other way when unmuting. The mute and unmute toggle should apply to every managed sound so players get the silence they expect.

When the mute state flips, the toggle method in AudioManager swaps which of muteMusicBtn and unmuteMusicBtn is active. In both branches it then calls UpdateVolume only for currentExclusive.src with currentExclusive.volume. So only the exclusive track's volume is recomputed. Any other entry in the sounds collection keeps whatever volume it had before the toggle. UpdateVolume presumably folds the mute flag into the volume it sets, so the fix is to call it for every Sound in sounds, in both the mute and the unmute branch. That way the unmute path restores each sound to its own base volume.

This also stops depending on currentExclusive being set. I still need to check what UpdateVolume does with a null src, in case some sounds have not been initialised yet. A test should toggle mute with several sounds registered and check that every source goes silent, then toggle again and check that each returns to its configured volume.